The cost-function setup calls in CameraSequenceModel use an unclear method name, dyj, which says nothing about what it does. The pose retargeters should use a consistently readable name for this first cost flag so the solver configuration can be understood and kept consistent.

In Initialize, CameraSequenceModel calls model.CostFunction.dyj(true) before cloning the model's cameras into its own list. The name dyj carries no meaning. The same method is also called in MultiCameraStage, ColorPoseOptimizer, ProjectOptimizerBase and PoseConstraint. Other initializers reach what looks like the same cost-function API under different descriptive names, such as ResetTerms, SetFirstTermEnabled, ClearTerms and SetComputeDistance. I am renaming the first-flag setter to SetFlagOne and using that name at every call site, including this one. The boolean argument stays true. The camera cloning stays untouched.

While I am in this file I am also dropping the redundant null initializer on the EulerAngles123 local, angles, in the shoulder-reset code. It is assigned on the very next statement, so nothing changes in behaviour. Every caller of dyj has to move to the new name, or the build breaks. A test should confirm that Initialize still sets the first flag to true.